The emission class written into the vehicle emissions attributes has the prefix "EUTO_", which is a typo, so a profile with class 5 produces "EUTO_5". The value should read "EURO_" plus the class (for example "EURO_5") so the receiving service recognises the emission standard.

Right now the code sets the emissionClass attribute on the emissions element to the literal "EUTO_" joined with profil.emissionClass. The comment above it repeats the same misspelling, so the comment and the code agree with each other, but both are wrong. The European emission standard is "EURO", so any consumer expecting values like "EURO_5" probably either rejects "EUTO_5" or silently falls back to a default class. The cause is simply a mistyped prefix.

The fix is to change the prefix to "EURO_" and correct the comment example to match. The concatenation with profil.emissionClass stays as it is, so whatever that field holds is still appended unchanged. I'm not adding validation of the class value here. The other attributes on emissions and the engine element are untouched. A test should build the request for a profile with emissionClass 5 and assert that the attribute value is exactly "EURO_5".